The runtime job code is full of casts that do nothing: double casts on values already promoted to double, int casts on values that are already int, and uint casts on 16-bit reads. They clutter the packet and progress logic and draw compiler or analyzer warnings. Remove them across the runtime jobs without changing any behaviour.

In this file the packet-transfer loop computes progress as (double)packetNo / (double)(packetCount + 1). One double cast is enough, because the other operand is promoted automatically. The packet data element is built with (int)packetSize, and that cast is probably a no-op too, since packetSize appears to be an int already. The linData[(int)packetNo] index and (int)state stay as they are. packetNo is probably unsigned, so the index cast is needed, and state is an enum. I keep the cast on the divisor rather than the numerator. That matches the style of the sibling jobs, where integer division would otherwise truncate the result to 0.

The same cleanup applies to the related jobs. That means the commStatus int casts, the packetCount and rxPack reads from GetDataUInt16, the echo IdNr assignments, and the Percent / 100.0 divisions. I still need to check each field's declared type so that no narrowing or sign change slips in. The risky case is a uint packetCount plus 1, which must still be divided in floating point. A test should check that the progress fractions match the old results: for example, 3 of 12 still gives 0.25, and the last of 4 upload packets still gives 4/5.